The Ebx SDK classes, PlatformScalableInt among them, pass their metadata attribute arguments through explicit casts such as (ushort) and (byte). This happens in EbxClassMeta and EbxFieldMeta, and in a few places in Hash and FieldIndex. The casts add nothing. Every value is a constant that already fits the parameter, and the noise makes it harder to read offsets, sizes and type codes or to compare one class with another. I want the redundant casts gone everywhere they appear, with every attribute keeping exactly the same values and the same constructor as today.

PlatformScalableInt declares its class metadata as EbxClassMeta((ushort)16416, 4, (ushort)44, "Core"). It has eleven int properties, each tagged EbxFieldMeta((ushort)16627, offset, null, false) with offsets from 0 to 40 in steps of 4. The other SDK classes use the same pattern, with (ushort), (byte) and (uint) casts on type codes, alignments, sizes and offsets, and a trailing (ushort)0 or (ushort)0x0000. One class also has Hash((int)0x351B9E96) and FieldIndex((ushort)1). The data is fine. The problem is purely readability and consistency, because the casts bury the numbers that matter.

The casts are redundant because C# implicitly converts a constant int expression to a narrower integral type when the value fits. 16416, 16627, 0x4022 and 44 all fit in a ushort. Alignments such as 4, 8 and 0x10 fit in a byte. Non-negative offsets fit in uint. 0x351B9E96 is below int's maximum, so its (int) cast does nothing. I am not touching unchecked((int)0xC141EFA7). That value exceeds int's range and still needs the cast and the unchecked context.

I am leaving the existing u suffixes (32u, 40u) and the (Type)null arguments alone. They are not the redundant narrowing casts this cleanup targets. The (Type)null cast may also matter for picking a constructor. PlatformScalableInt already passes a bare null, so at least the four-argument form is unambiguous there.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta has several constructors, stripping the casts could in principle bind a call to a different overload, for example one taking int instead of ushort. That would compile cleanly but store different values. I still need to look at the attribute constructors and confirm each call binds to the same one as before. The other risk is a constant that does not fit. A negative offset or a type code above 65535 would stop compiling, which would at least be loud. The edit itself must change only the casts. The comments in these files say a changed offset or index reads or writes the wrong bytes, and FieldIndex ordering must not be renumbered. So the numbers, the FieldIndex values and the Hash values stay exactly as they are.

The same cleanup applies across the other generated classes, such as CoreSettings, the Story* entity data classes, CollisionCameraControllerData, MappedBusAsset and CinematicDynamicSetOutEntityData, so the whole SDK reads uniformly. A test should read the attributes back by reflection and check that the values are unchanged. For PlatformScalableInt that means class metadata of 16416, 4, 44 and "Core", and each field keeping type 16627, its FieldIndex and its offset, such as Ios at 0 and Linux at 40. Round-tripping a record through the reader and writer would confirm the layout is unaffected.